Starting a single-player match from the title is broken. The random-opponent path in the single-player setup builds only the opponent's blade, as slot 1. It assumes the player's blade already sits in slot 0, but nothing on the title route puts it there, and the title has cleared its blades. The setup should create both blades itself, from the player's saved current blade, so that the title → single player → random opponent route reaches a battle.

Right now the random-opponent setup calls BladeManager.Instance.GetLocalBlade() and takes the opponent's starting part levels from that live BeyBlade's Top, Middle and Bottom levels. It then sends a single CreateBladeMessage for slot 1. That only worked when some earlier screen had started a match, set the local player's blade slot and sent slot 0, which is what the old test did by hand. Coming straight from the title, there is no local blade to read, and no slot 0 is ever created. So the level lookup has nothing to work with, and the battle cannot start, because BladeManager probably waits for both blades to exist.

I'll read the saved BladeDescription for PlayerSaveDataManager.Instance.CurrentBlade. Its TopLevel, MiddleLevel and BottomLevel seed the opponent's rolls. The same description is then sent as slot 0, after MatchManager.Instance.SetLocalPlayerBladeSlot, just before the slot 1 message, and still without a state switch. Taking the levels from the save data rather than a live blade keeps the roll independent of what the title tore down. I still need to check whether a NewMatch call happens earlier on this route, probably on entering the setup state.

The battle test should drive the real buttons: IntroDialog.OnSinglePlayer, then SinglePlayerDialog.OnRandomOpponent. It should assert that the states run SINGLEPLAYERSETUP, BATTLEINTRO, LAUNCH, BATTLE, RESULTS, that the match ends, and that no engine errors are logged.